Several call sites of EnsureReplicaFile in the scheme and substation loading code receive its out flag into a local named fileDownloaded, while elsewhere the same flag is called exist. Neither name seems to match what the flag reports, which is probably whether the file was missing on the server. A reader could conclude a download happened, or later branch on the flag the wrong way round. The names should say what the flag means and be the same at every call, with no change to loading behaviour.

In this file, three methods follow the same pattern when not running offline. They build a replica path with GetReplicaTmsPath, then call EnsureReplicaFile with the server-relative path and an out bool. This happens for the scheme file, the substation list file and the substation union file. The out value lands in a local called fileDownloaded and is never read afterwards. Another loader receives the same flag into a local called exist. As I read EnsureReplicaFile, the flag probably signals that the server file was not found. If so, both names suggest the opposite, and exist reads as a plain inversion.

Nothing reads the flag today, so this is a naming fix, not a logic fix. I want it done before anyone adds a check such as "if (fileDownloaded)" that would be silently inverted. I considered dropping the local and using a discard. I am keeping a named variable instead, because it documents what the call reports and leaves room for a later check. I'll call it fileNotFound in every caller so the name matches the meaning I expect.

The other loader gets the same rename, along with clearer names for its numbered fileName and filePath locals and for item2. It should also use Utils.GeneralSchemeId in place of the literal 65535 in the command string, which probably keeps the output the same if that constant equals 65535. I still need to check the remaining EnsureReplicaFile callers for the same naming. Because the flag stays unused, behaviour is unchanged. The build passing and the existing loading tests staying green are what matter. If the flag is ever acted on, a test with a missing server file should pin down its meaning.